The private field that holds the number of photos in the currently loaded Flickr album is misspelled as `NumPhotoIneAlbum`. The stray "e" makes it harder to read and to search for, and it sits oddly next to the other album fields. Please fix the spelling of the field and of every place that uses it. The album-loading behaviour must not change.

The field `NumPhotoIneAlbum` is private. It is set from `AlbumPhotoInfo.Count` once an album's photos are ready. After that the code uses it in three ways. If it is zero or less, it clears `IsMineWorking` and returns early. It sets `DevideAlbum` by thresholds: more than 4 gives 2, more than 16 gives 3, more than 32 gives 4, and 1 otherwise. It is also the upper bound passed to `Random.RandomInt` to pick a photo index. The "Ine" is just a typo for "In". I'm renaming it to `NumPhotoInAlbum` and leaving every comparison and threshold exactly as it is.

Because the field is private, the rename should not reach outside this class. I still need to confirm that no other member or partial class part in the project refers to the old name, for example through reflection or serialization by name. I'm tempted to also rename `DevideAlbum` to fix its spelling, but I'll leave it alone so this change stays a single, easy-to-review rename. No behaviour changes, so the main check is that the project still compiles. If there are tests around album selection, they should still pass: an empty album stops early, the division level matches those photo-count thresholds, and the random index stays within the album's photo count.